The duel tests never check that the AI can play a PVE duel from start to finish. Today nothing shows that the AI's action scoring, fed the legal recruit and move actions for whichever side has the turn, drives the game to a real result instead of stalling or picking illegal moves. I want a test where the AI plays both sides of a PVE duel, built from a larger deck of identical cards, until the duel ends. It should confirm that the winner still has HP left and the loser has none. That protects the AI against regressions as the scoring evolves.

The test class builds a PVE duel through `NewPveDuel()`, which hard-codes a four-card deck (Hero, Giant, Hero, Hero) so that the whole deck is the opening hand. That fits the existing tests, such as the clone/restore checks on `TurnSide` and the character in `Slot7`. It does not fit a full game, because four cards probably run out long before anyone's leader HP reaches zero. So I split the helper. The parameterless overload keeps its deck and forwards it to a new overload that takes a `List<CardInfo>`. The existing tests see no change, and the new test can pass in twelve copies of `new CardInfo("Hero", 1)` made with `Enumerable.Repeat`.

The AI's scorer lives in `ClientMV.DuelScene.AICalculator`. Its `CalculateAction` is what the game's AIBrain calls, and it takes the duel, the player number, that player's AI player and a list of candidate actions. I could make it public or add an internals-visible attribute. I would rather not change visibility just for a test, so I fetch the method once by reflection from the assembly that holds `EvtaRel.Duel.Duel`, store it in a static field, and call it with `Invoke`. The cost is that the test depends on the type and method names as strings, so a rename fails at run time, not at compile time.

The loop plays whoever holds `duel.TurnSide`. Outside `Phase.MainPhase` it just executes `CreateEndPhaseAction(false)` to move the game along. Inside main phase it lists every recruit of each hand card to each slot from `GetSlotEnumList()`, and every move of each of that player's characters from `GetCharacterSlots` to each slot. It then keeps only the actions that `DuelProcessor.ValidateAction` accepts, so the AI only ranks legal moves. If the AI returns null, the turn ends. Otherwise the chosen action runs and is passed to `EnqueueAIBestAction` on the AI player. That matches how the brain probably records what it did, although the exact meaning of that queue still needs a look.

Termination is the edge case I care about most. If the scorer keeps choosing a move that never ends the turn, for example moving a character back and forth, the loop would spin forever. So I cap it at 2000 steps and stop early once `IsDuelEnd` is true. The assertion on `IsDuelEnd` then turns a stall into a clear failure instead of a hang. The scoring helper returns `float.MaxValue` or `float.MinValue` when a simulated duel has ended, so the AI should strongly prefer winning moves. The step limit still guards against positions where no move helps.

The test pins down three things: the duel actually ends, the loser (`duel.Winner.GetOppositePlayerNo()`) has HP at or below zero, and the winner's HP is above zero. Together these rule out ending on a draw-like state or naming the wrong winner. I use identical Hero cards so the outcome depends on the AI's choices and the rules, not on a mixed deck that might include cards the scorer handles oddly.